When a saved configuration includes an all-days alarm hold window, reopening it does not bring that window back into the editor. The All Days option and its from/to times go missing or do not match what was saved. Loading a configuration should restore the all-days window exactly as it was saved, so that users do not lose or silently change it when they edit and save again.

When the configuration loads, the code reads conf.Holdalarms2 one day at a time. Index 0 is Sunday and index 6 is Saturday. An empty string marks a day as inactive and resets its times to 00:00. SaveConfiguration writes the all-days window to index 7, but the loader never reads index 7 directly. The only places that set AllDaysFromValue and AllDaysToValue are inside the per-day branches, so the all-days state comes from the weekday entries and not from the slot it was saved to. I want load to mirror save. After the weekday handling, if index 7 is not empty, I set AllDays to true and parse that entry with ParseDate2, using t = 7 and the same off1/off2 split the weekday blocks use. I build the two DateTime values from today's date in the same way. Because this check runs last, index 7 wins over anything the weekday branches put in the all-days fields.

I also fix the comment so it describes index 7. There are edge cases to keep in mind. A null at index 7 throws, like the other entries, and an array shorter than eight entries would now throw too. Older saved files probably need checking for that. An empty index 7 leaves the current state alone. A test should save an all-days window, reload it, and check that AllDays and both times match what was saved.